On data-module forms, a decimal text box bound to a NUMERIC column of the record's table does not work as intended. The table's structure describes such a column only by its .NET type, so the box cannot learn how many digits and decimal places the column allows. It cannot size, round or validate what the user types, and a decimal field on such a form cannot be filled and saved reliably. Decimal columns should carry the precision and scale declared in the database, or zero for both when none is declared, so that decimal boxes behave as they do elsewhere.

Today each column of the data-module table becomes a ColumnFieldSpec. Its field type comes from the column's .NET type: string maps to TextType, DateTime to DateTimeType, int to IntType, and everything else, decimal included, falls into OtherType. A decimal text box works out its Precision and Scale from the bound field's type. It already handles IFieldTypeInt specially, and it probably expects IFieldTypeDecimal for true decimals. For a NUMERIC column it gets a bare OtherType with no precision or scale, so it has nothing to work with. The ColumnTypes dictionary only holds Type objects, and a .NET decimal says nothing about NUMERIC(8,2), so I can't get this from what the spec holds now.

I'll add a decimal branch to the type mapping. It produces a type that derives from OtherType(typeof(decimal)), so anything that reads the underlying CLR type keeps working, and it also implements IFieldTypeDecimal. The declared precision and scale have to come from the database. I'll ask INFORMATION_SCHEMA.COLUMNS for NUMERIC_PRECISION and NUMERIC_SCALE through DataContext.Current(). The query is wrapped in a Lazy, so building the record spec costs nothing and only a control that actually asks for precision pays for one query, once per column. I considered fetching all columns eagerly in the constructor. That would hit the database for every structure whether or not a decimal box is ever shown, and it would run under whatever data context happens to be current at construction time. For that lookup the field spec needs the table name, so TableRecordSpec and ColumnFieldSpec gain a table parameter. The outer constructor passes EntityObject cast to string; I'm assuming that holds the table name here, and the cast is worth a second look.

There are a few edge cases. Identifier case differs between databases: PostgreSQL folds unquoted names to lower case. So I compare UPPER(TABLE_NAME) and UPPER(COLUMN_NAME) against upper-cased parameters. A NUMERIC with no declared precision gives NULLs, which I read as 0. A missing row also gives 0 and 0 rather than throwing. The values go through Convert.ToInt32 because the provider may hand back a different integer type. The filter ignores the schema name, so two same-named tables in different schemas could collide; the first row wins. That is probably acceptable for these generated table names, but it is worth keeping in mind.

The other half is on the control side. The decimal box read Definition.BoundField directly, and for data-module forms that is probably never set. The control needs to resolve the field on first use from its data source via DataAccess.GetAssociatedSchemaObject<IFieldSpec> and cache it on the definition. The Precision and Scale getters then go through that.

The test should extend the person table with WAGE NUMERIC(8,2) and add a DecimalTextBoxDefinition bound to WAGE. The postback helper needs to be able to type a wage. The test should post 1234.5 formatted in the current UI culture, then check that validation passes, that the save succeeds and that the stored value comes back. Ideally it also asserts that the box reports precision 8 and scale 2.